GameTime's API suggests milliseconds when the values are really minutes since midnight. The member Millis, the factory FromMillis, the helper ToMillisTimestamp and the constant TicksInTime all count minutes, and TicksInTime is simply the number of minutes in a day. Readers, including tests, can misread these values by a factor of thousands. The names should say what the values are. Behaviour must not change.

GameTime holds an hour and a minute. Its Millis property is hour * MinutesInHour + minute, and FromMillis divides by MinutesInHour to rebuild the pair, so both deal in whole minutes since 00:00. TicksInTime is MinutesInHour * HoursPerDay. AddTime and RemoveTime use it to wrap around midnight, and MaxTime uses TicksInTime - 1. I'll rename these to TotalMinutes, FromTotalMinutes, ToTotalMinutes and MinutesInDay. I'm renaming rather than converting to real milliseconds because every caller already does arithmetic in minutes. Examples are the fast-forward tolerance of 10, the lake's 9*60 offset, and the tests that compare against 1440. Switching units would touch all of that for no gain.

Every caller has to follow the rename: the time controller, the debug fast-forward, the lake activator, the comparison extensions, and the tests. In the scene tests, Play.Now.Millis becomes TotalMinutes in the clock and sun-rotation assertions and in MinutesSince, and the fast-forward target uses FromTotalMinutes. The RulesTests name changes too. The existing assertions should stay as they are, so they keep showing that the numbers are unchanged: 13*60+7 still splits into 13 and 7, MaxTime is still "23:59", and removing a full day still returns TimeNotChanged.